The fee-confirmation test checks only part of what a confirmed payment does. It checks that confirming part of a payment leaves it awaiting, that confirming the rest takes it off the awaiting list, and that the receipt lists the fees paid. It does not check who the receipt names, and it does not check that the fee's paid total goes up once the payment is fully confirmed. The payer's name and address on the receipt, and the fee's total paid amount, should both be covered, so that a regression in either one fails the test rather than passing unnoticed.

The ConfirmDetail helper in the test builds a Page for the ProjFeeConfirmApplet driver from a fixed pair of inputs: an EditBox and an optional fees-paid Grid. Then it posts the grid-next event for the chosen payment key. The receipt also shows the customer name in lbCustomer and the address in lbAddr. The helper cannot put those labels on the page, so the test cannot see what they show. The same signature also makes it hard to check anything else the page renders.

I'll change the helper to take params System.Web.UI.Control[] and add each one to the page. Adding two more optional parameters would work for now, but the list would keep growing, and callers would have to pass nulls by position. The existing call sites that pass only the box should still compile under params, although I need to check each caller. In ConfirmsAPaymentInParts I pass two Labels. After the partial confirmation I assert the customer text is "Ann B. Lee\n" and the address is "12 Main St\nSalem OR,  97001". The trailing newline and the double space after the state are what the formatter produces, so the test pins them exactly. I still need to confirm that payment 52's payer in the fixture data really is Ann B. Lee at that address.

After the second confirmation of 30 clears the payment, I assert that Driver.Fee(42).TotalPaidAmount is 80m. That matches the 80m the fees-paid grid shows for fee 42. It proves the fee record itself is updated, not only the receipt. The refund and transfer tests are being tightened in the same way, with receipt labels and balances checked against the data. So any difference between the receipt and the stored totals will show up across these flows.